The season-unrelated SPA04 form UI_SPA_SPAC310 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets EditMode and validType using enum member names that the control library apparently no longer provides: Edit, Display, NumberType, RawType and NonNegativeDecimalType. Several other SPA04 and SPA10 forms have the same problem. The form should compile again and behave as before. Fields that were editable should stay editable, fields that were display-only should stay non-editable, and each field should keep the closest available validation. Until then, the module cannot be built or shipped.

Right now the InitializeComponent code for UI_SPA_SPAC310 assigns each SOLRIFEN control an EditMode of ControlEditMode.Edit or ControlEditMode.Display. It assigns validType from ValidType.NumberType, ValidType.RawType or ValidType.NonNegativeDecimalType. The sibling forms I'm fixing alongside this one use yet more spellings: Editable, ReadOnly, AddAndEdit, AddOnly, Decimal, Number, Date and PositiveInteger. The library's enums now appear to settle on a smaller vocabulary. For ControlEditMode that is AnyEdit, NoEdit and NewEdit. For ValidType it is None, NumberValidate and DateTimeValidate, plus whatever else the enum defines that I still need to confirm. Every stale name here is probably a compile error, so the whole form fails to build.

The fix is a one-to-one renaming in the designer. Edit becomes AnyEdit and Display becomes NoEdit. The controls affected are txtId, txtVRemark, qsNWH, qsNWH_CX, nudED, dtcDTstamp, numId, nudNYXN and nudNYXN_CX on the editable side, and dtcDOPRT, qsVOPRT, dtcQRRQ and cobState on the display side. RawType becomes None, NumberType becomes NumberValidate, and NonNegativeDecimalType also becomes NumberValidate. I considered adding the old names back to the library as aliases, which would leave these forms alone. I'm not doing that because other forms are already being moved to the new names in the same pass, and two spellings for the same mode would keep the confusion alive. I'm also editing the designer text directly rather than re-saving through the designer, so that unrelated properties like Size, TabIndex and LabelWidth don't churn.

Some mappings are not exact. NonNegativeDecimalType presumably rejected negative values. NumberValidate may only check that the value is numeric, which matters for nudED (the credit amount) and the nudNYXN pair (valid years). These are numeric up-down controls, so their Minimum property may already keep input non-negative, but I need to check that. If it doesn't, the save path should check for negatives. Also, dtcDOPRT, dtcQRRQ and dtcDTstamp are date controls that currently carry NumberType. Another SPA04 form maps its date controls to DateTimeValidate instead. Here I keep the existing mapping so this stays a pure rename. Whether these three should use date validation is a separate question I'll raise.

The DisplayOnly flags and txtId.Enabled = false stay as they are. So does the quirk where qsVOPRT and cobState have DisplayOnly false but a non-editable mode. That combination was Display before and becomes NoEdit now, so the runtime meaning should be unchanged as long as NoEdit means what Display meant. The library's handling of NoEdit is worth a quick read to confirm it locks the field in both add and edit states.

Beyond this form, the other designer files need the same treatment. Some mappings there are less obvious: AddOnly maps to NewEdit, AddAndEdit and Editable map to AnyEdit, ReadOnly maps to NoEdit, and Date maps to DateTimeValidate. One of them also drops a using for QUADEDOR.Proxy.SYSTEM_0004, and another adds a GlobalClass alias. I should also search code-behind files for any runtime assignments of EditMode or validType that use the old names, since those would fail the build the same way.

For testing, the first check is that the project compiles. After that, open UI_SPA_SPAC310 and go through query, add and edit. In add and edit, the warehouse, amount, valid-year and remark fields should accept input. The operator, operation date, confirmation date and state fields should stay locked. Validation should still flag non-numeric input in the numeric fields. I'd also try a negative amount and a negative year count to find out whether the lost non-negative rule shows up anywhere.